Two GUI layout bugs need fixing. First, on a screen narrower than 16:9, an edge-anchored element just right of centre is moved across the centre, as intended. But when the resolution changes back, it does not return to where it started. Second, a clipped list drawn at a non-unit scale gets a scissor rect whose left and bottom padding is not scaled, while the right and top padding is. Each side's padding should scale with the list.

In CGuiManager.RestoreTranslatedPosition, the edge an element is anchored to is picked from the sign of the current, already-adjusted position. On a narrow screen, an element a little right of centre keeps its distance to the right edge. That distance lands it left of centre (in my test case, x 100 becomes -60). Restoring then sees a negative x, treats the element as left-anchored and shifts it the wrong way, so it never returns. The fix is to take the side from the unadjusted position, which CGuiPositionAdjComponent already keeps in m_vOrigPos. I need to expose that through a read-only OrigPos property. If the original coordinate is exactly 0, I fall back to the current value, so centred elements behave as before. I apply the same rule to y. The test places an element at x 100, switches to 960x720 and expects -60. It then switches to 2560x1080 and expects the original wide-screen x.

In CClippedList, the width and height of absClipRect are multiplied by lossyScale, but the origin subtracts m_VisiblePaddingLeft and m_VisiblePaddingBottom unscaled. At scale 2, the left and bottom padding stays at one times while the right and top padding doubles. I multiply those two offsets by lossyScale.x and lossyScale.y. The test scales the list to 2, steps at 1280x720 and pins the full _ScissorRect vector.